Every test class builds its own temporary working folder from the temp path, a prefix and a GUID, and then creates it in its constructor. The copies differ slightly: some cut the GUID to eight characters and some keep it whole. Folder creation should be one shared, consistent helper so that each test class can declare its folder in a single line.

RasterAnalysisTests today builds m_dir by combining Path.GetTempPath() with "RasterAnalysisTests_" and the first eight characters of a new GUID. It has a constructor whose only job is to create that directory. The same pattern is repeated in RastersFromRasters, ProfileTests, ProfileDialogTests and MapToolTests, with small differences in GUID length and in whether Path is qualified with IO. I'm moving all of that into one shared TestSetup.NewFolder(prefix) call. That call has to return the path and create the directory, because the field initializer is now the only thing that runs before the tests.

With the helper in place, this class no longer needs an explicit constructor. MapToolTests keeps its constructor, since it still resets the profile name. I need to confirm that NewFolder really creates the folder, and that names stay unique when fixtures run in parallel. Existing tests that write grids into m_dir should cover this.